Routing setup breaks on machines where the network interface has an IPv6 default gateway listed before the IPv4 one. The tool picks up the IPv6 address and builds IPv4 routes from it. Separately, if reading the system IPv4 route table fails partway through, the native buffer can leak and a bad table may be parsed. Gateway detection should pick the interface's IPv4 gateway, and route-table reading should fail cleanly.

Right now the gateway lookup takes `ipProperties.GatewayAddresses[0].Address` without checking it, even though the interface index comes from `GetIPv4Properties()`. On dual-stack adapters the first entry can be an IPv6 link-local gateway. That address is then mixed with an IPv4 interface index, so the routes end up wrong. I want the first address whose `AddressFamily` is `InterNetwork`. Using `First` keeps the current behavior of throwing when no match exists; the comment already documents that throw, and I'm only narrowing it to "no IPv4 gateway." The `First` LINQ call probably needs a `System.Linq` using at the top of the file, and that still needs a look.

For the forward table, the code allocates with `Marshal.AllocHGlobal`, calls `GetIpForwardTable` a second time, and parses the result without checking `iResult`. It then frees the buffer, but not if parsing throws. I'll wrap the call and the parse in try/finally so the buffer is always freed. I'll only parse when the call returns 0, and otherwise fall back to an empty table. The existing check on `iResult != 0 || forwardTable.Table.Length == 0` already handles both failure cases. Tests should check two things: an IPv6-first gateway list yields the IPv4 gateway, and an interface with only IPv6 gateways still throws.